When a state's entry asks the FSM for another state, the switch happens immediately inside the same execute() call. Anything the entry asked other objects to do therefore gets no frame to take effect. The chained change should wait until the next execute(), and the entered state's execute should still be skipped.

Right now, in the loop of execute(), I set _isEntered and call state.entry(this). If _nextIndex is no longer NONE, I `continue`, so the change is taken at once. That means the exit of the just-entered state and the entry of the next one run in the same frame. Whatever the first entry triggered elsewhere gets no chance to run before the machine moves on. A separate check returns when _curIndex became NONE.

I want the pending-change case to behave like the NONE case: return from execute() and leave _nextIndex set, so the next call takes it at the top of the loop. Folding both into one condition is the simplest way to do that. The entered state's execute is still skipped. The summary comment needs rewording to say the change is deferred. A test should check three things: an entry that requests a state does not run the new state's entry in the same call, it does run on the following execute(), and the first state's execute never runs.